When the bootloader does not answer or a memory erase fails during a firmware update, the updater reports the generic version-error or erase-not-possible state instead of the specific failure. Failed attempts can also leave the connection open, and exhausted retries are not reported as cancelled, unlike the MT1 updater. Callers need accurate states and a clear end.

Inside the retry loop, the bootloader-version and erase steps each sit in their own try. When the bootloader does not respond, or the erase fails, the code throws a FirmwareUpdateException. The catch (Exception) right around it also catches that exception, so it reports ERROR_GETTING_BOOTLOADER_VERSION or ERASE_MEMORY_NOT_POSSIBLE on top of whatever specific state was fired before. The fix I prefer is an exception filter that excludes FirmwareUpdateException. Real transport errors still get the generic state, and the deliberate failure goes straight to the outer catch. The MT1 updater needs the same filter, and its misleading comments should go.

The outer catch only logs and continues. I will have it call Disconnect on _updateController so that no retry starts with a stale connection. When i == 1, which should mean the retries have run out, it should raise OnFirmwareUpdateCancelledEvent, just as MT1 does; I still need to confirm the loop's direction. A test should check that a silent bootloader yields BOOTLOADER_NO_RESPONSE and never ERROR_GETTING_BOOTLOADER_VERSION, that the cancelled event fires, and that no finished version is set.